Property pages can only show a composite value such as a 3D position as a single opaque row. Users need to expand it and edit its X, Y and Z components individually, with each edit writing the whole value back. That requires a way to describe a property as an expandable node over an object description.

The static PropertyDescription class currently exposes builder entry points such as ValueProvider.New, which wraps a display name and an IConcurrentValueProvider in a PropertyDescriptionBuilder whose factory takes initParameters. Nothing lets a description hold a nested ObjectDescription. So the composite property description map has no way to turn a position into an expandable node with coordinate rows. I'll add a sibling nested class, Expandable, with a New(displayName, objectDescription) method. It mirrors ValueProvider's shape: null guards on both arguments, then a builder whose factory constructs ExpandablePropertyDescription from the name, initParameters and the object description. Keeping the same builder pattern means callers, including the map, build it the same way as every other description rather than constructing the type directly.

The map's position handling and ExpandablePropertyDescription itself live elsewhere and need checking. A test should map a position description through ICompositePropertyDescriptionMap and assert the result is expandable and keeps the original display name. It should then set the X row and check that the source value holds the full updated Position3D. Finally, the X row should re-read as the new value while Y is unchanged.